Image URL placeholders such as [ArtikelOnlinebezeichnungD.Bild13Url] are accepted for image numbers up to 24. Today only images 1 to 12 are given their configured server path. For images 13 to 24 the stored value is written out unchanged, so the generated links are incomplete even when a server path is configured for those images. Images 13 to 24 should get their configured server path in the same way that images 1 to 12 do. Image 0 should keep its current behaviour. Shops that use more than twelve article images need working URLs for all of them.

The image-URL replacement finds placeholders with a regex whose number part is `\d|1\d|2[01234]`, so it matches image numbers 0 to 24. It takes the number out of the match and switches on it. Only cases 1 to 12 exist, and each reads the matching `BildNLink` from `ClientContext.PropertyManager.Plattform`. Any other number leaves `serverPfad` empty and keeps the stored value as it is. The existing comment says this openly. So placeholders 13 to 24 are recognised but never get a prefix. The pattern and the switch simply disagree.

There are two ways to make them agree. I could narrow the regex to 1–12, but that drops placeholders users already write. The better fix is to extend the switch with cases 13 to 24 that read `Bild13Link` through `Bild24Link`, keeping the same shape as the existing cases. Those properties need a look on the `Plattform` property class: they must exist and be backed by configuration, like the first twelve are. I'm keeping an explicit switch rather than building the name by reflection. It stays consistent with the existing code and stays checked by the compiler.

Image 0 still matches the pattern and still has no case, so it keeps falling through with an empty server path. The comment has to say that now, not the old 1-to-12 statement. A test should set the property for image 13 to a known prefix. It should then check that replacing `[ArtikelOnlinebezeichnungD.Bild13Url]` produces a result starting with that prefix. That proves the new range gets its configured path just as images 1 to 12 do.